On the 1040NR Eligibility screen, the green-card question reads "Were you a lawful permanent resident (green card holder) at any time in XP00?" That is long and repeats itself. It should be shortened to ask simply whether the filer was a green card holder at any time in the tax year. This keeps the screen compact and matches the plainer wording of the other questions.

Today the screen builds its inputs through VelvaTroInputs under the title "1040NR Eligibility". The first yes/no, rdoGreenCardInd, has its label run through BraneNo.JALVOTIXTaxYearLabel, which probably swaps XP00 for the tax year. The label is the only thing to change. The "lawful permanent resident" phrase duplicates "green card holder," and it makes this prompt noticeably longer than the 31-days and treaty questions below it, which the 601-wide panel has to fit. I will keep the XP00 placeholder so the year still gets filled in, and leave the control name and the "1"/"0" values alone so saved data and any lookups stay valid.

Other code or tests may assert the old label text, so they still need a look. A test should confirm that the rendered label reads "Were you a green card holder at any time in" followed by the substituted year, and that the answer still stores 1 or 0.